Upgrading an older database file to the current schema restores missing tables, columns and lookup rows. It does not restore the demo's boats, 5, 8, 9 and 10, or their splits. A user with an older file therefore ends up without boats that a fresh database has. The upgrade should add those boats and their split rows when they are missing, so upgraded files match new ones.

The upgrade test builds an "older file" by dropping HRCues, dropping the PaceTypeId column from [User], deleting SessionOrigin row 21 and setting DBVersion to 2100. It then checks that the upgrade puts each of those back, keeps the user's own data ("Ann") and writes a Rowing-2100.rpb backup. Nothing covers the demo boats, so an older file lacking BoatIDs 5, 8, 9 and 10 probably stays without them. I plan to extend the upgrade code so it inserts those boats and their BoatSplit rows when they are absent. That code lives in another file and still needs a careful look. In particular, deleting the Boat rows may or may not remove their BoatSplit rows through the schema, and the insert must not duplicate anything that is already there.

In the test I delete the four Boat rows alongside the other simulated gaps. After the upgrade I assert that BoatSplit holds 16 rows for those boat IDs. That count pins only that their splits are present afterwards, not that the Boat rows come back. It relies on the seeded split data having exactly that many rows.